The disassemble test reaches the celebration page by calling UI002_Main.GoCelebration directly, which skips the path a player actually takes. The test should open the celebration the way a player does, moving the event strip to the Disassemble entry and tapping it. This way a break in that navigation fails the test.

Today DisassembleTakesTheChosenEquipmentApart gets the UI component with id 2, casts it to UI002_Main, calls GoCelebration with CelebrationSys.CelID.DISSASSEMBLE, and then waits 3 frames. That jumps straight to the event, so the test never exercises the main screen's button, the celebration strip, or selecting an entry in it. The host can already click by node path and drag by screen coordinates. But a drag-panel's content is better moved in panel terms: shift the panel's transform by dx, dy and shift its clipRange the opposite way, the way NGUI does when a finger drags. So I'm adding a "scroll <panel path> dx dy" command. It runs GameObject.Find on the path, requires a UIPanel, parses both offsets, and otherwise prints the usage line. I'm also adding it to the Help text.

The test then clicks UI002/G04/G02/B002009 and scrolls UI107/G03 by -155, 0 three times. Before clicking, it asserts that UI107/G03/G03/L01 reads "Disassemble", so it fails clearly if the strip order or step size changes. After the click, the existing assertions on the page text and screen 37 stay as they are.